UI tests that wait for a server log line can pass on a matching line left over from an earlier step or test in the shared session. A test needs to wait only for lines that appear after the action it just triggered. That way a check such as a base device opening or a rune being disabled really proves that the click caused it.

Right now WaitServer passes straight to Wait, and Wait polls m_server under its lock every 50 ms, checking whether any line at all contains the text. The UiSession is shared across a test collection and its server lines only accumulate, so a message like the rune state switch could already be in the buffer from an earlier action. The wait would then return true at once, whatever the click did. Clearing the list would interfere with other tests and lose output, so I'll let callers start from a position instead. Wait gets an optional from index and runs Skip(from) before Any. A ServerMark property returns m_server.Count under the same lock so callers can record where the buffer stands.

Both new parameters default to 0, so existing callers keep their current behaviour. The mark must be taken before the click, because a line that arrives between the click and the mark would be missed. The new status panel test shows the pattern. It takes a mark, clicks OpenBaseDev, and waits for the base-expand line from that mark. It then takes a fresh mark before the rune disable and its state-switch line.